When a robot places an order through the Interactive Brokers TWS connector, the order's Comment often holds the robot's signal name, such as "LE1". Today the connector reads any non-empty Comment as a parent-order link and tries to turn it into a number. A signal name is not a number, so the order never goes out. Orders whose Comment is plain text should be sent as ordinary orders. Only a numeric Comment, "parentId" or "parentId;orderId", should still link the order to a parent.

In the IB TWS order path, any non-empty paramOfTransaction.Comment is taken as a parent link. The code then calls Convert.ToInt32 on its parts, which throws on text such as "LE1". Later, when parentOrderId is picked, the same non-empty check decides whether the second part after ';' becomes the explicit order id. Robots put their signal name in Comment, so their orders fail at that conversion and are never sent.

I'll work out once whether the Comment is a parent link: every part of Comment split on ';' must parse with int.TryParse. I'll call that isParentLink and use it at two of the three places that now test for a non-empty Comment. Making the conversions more forgiving would still treat the text as a link, and Comment is already a numeric link format elsewhere, so telling the two apart by content is the simplest rule. A null Comment makes isParentLink false through the null-conditional compared to true. An empty string splits to one empty part that fails TryParse, so it stays unlinked as before. The numeric forms "parentId" and "parentId;orderId" keep their current meaning.

The test should send an order with Comment "LE1" and check that PreTransactionOrder returns "1" instead of refusing it. IbTwsClass's constructor reads LanguageModel, so I'll build the object uninitialized. Then I'll fill by reflection the fields the order path probably needs: BaseMon, BaseTable, _listDateTimes and an EWrapperImpl. The client socket stays unconnected.